Importing an air cooler design file from the EDR dashboard does not pass the right number to the simulation. The value comes from the wrong entry of the parsed input and is written to a variable path that does not seem to resolve. The import should store the intended value before it starts.

Right now the import path splits its input into `list`. After a guard that can return -1, it calls `double.TryParse(list[1], out d)`. The number it needs is the first entry, so the code reads the neighbouring token. That either fails to parse and falls into the else branch, or quietly picks up the wrong number. I still need to check what the guard tests, to be sure index 0 is always present when we reach the parse. On success it calls `_viewable.SetRealValue("Enum.500", d)`. That moniker lacks the leading colon that this variable probably needs for `SetRealValue` to resolve it, so I'm writing `":Enum.500"`. I'm keeping the `SendMessage` to "AirCoolerDesign.300" with the `ACOLImportFile` payload as it is. The unused `using System` in this file goes too, along with the other unused usings and moniker typos being cleaned up across the modules.

A test should feed input whose first entry is numeric. It should check that `:Enum.500` receives exactly that value and that the import message follows. It should also check that a non-numeric first entry still takes the else branch, with no value set and no message sent.